The profile screen tests leave two behaviours unchecked. When the signed-in account is deleted from the remembered list, nothing confirms that its kept password is dropped as well as signing it out. When an edited profile is saved, nothing confirms that the new name reaches the local copy of the user as well as the server. The service-level tests that covered remembered users are being trimmed, so the profile tests should pin down both behaviours.

In A6_ProfileListsRememberedAccountsSwitchesAndDeletes, two phones are signed in, the users are initialised, and the profile is opened. Tapping delete on headA and confirming the UserDelete dialogue is then shown to sign the user out and leave only headB, followed by the add button. phoneA never gets a password, though, so the test cannot show whether deletion drops one. Before InitializeUsers runs, I give phoneA a password, "abc12345", through the GivePassword helper, which I need to confirm is available to this test class. After the delete I assert that UserServices.GetUserPwd(phoneA) is null. Setting the password first matters because the remembered state is loaded at initialisation and should already include it.

A7_ProfileShowsTheServerInfoAndSavesEditedFields already waits until the server reports sex 0, the profile "爱唱歌", the birthday and the username "小画家", and then checks that the age mask is hidden. The local side is not checked. The local update probably completes after the server callback, so I use RunUntil on UserServices.CurrentUser.username rather than asserting it straight away. I then read the stored record under UserId + "base" from PlayerPrefs, parse it with JsonUtil into a UserBaseModel, and expect the same name. Reading what was persisted, and not only the in-memory CurrentUser, shows that the name survives a restart.

Each test also gets a summary comment that states what it covers, to match the style used in the other test files.